Asset text containing an apostrophe, such as a name like "O'Neil", is not reliably kept when an asset is added or edited: it can come back altered or the save can fail. Quotes in any text field should be stored and read back exactly as typed.

The asset edit form builds an MsAsset and runs Replace("'", "''") on almost every text field: name, old code, standard, brand, address, memo, supplier, factory, the remark fields, and so on. That puts SQL escaping in the UI layer. Data that reaches SaveAsset by another route, such as a direct BLL call, is not escaped that way. Data that comes through the form may get escaped twice if the layer below also handles quotes. Doubling quotes in the form cannot be right for both paths. So I stop escaping in the form and pass plain text down. I will probably make SaveAsset and the layer under it deal with quotes for every caller, and that path still needs a look. The remaining Replace calls inside the IsNullOrEmpty checks on original worth and quantity only test for emptiness. I leave them alone. Other forms that pre-escape asset text should be checked too.

The tests need to pin the exact stored value. The BLL test edits an existing asset, putting a quote in both assetName and memo, and expects resultNum "1". It then expects the name read back to be exactly "台式电脑 O'Neil". The UI test adds an asset named "O'Neil 笔记本" and checks ASM_A1_50. It then opens the asset, saves it again through the edit form, and checks that the column still holds the same text, so a second pass through the form does not double the quote.